When a player with more gold than an int can hold goes ALL IN on a derby bet, the stake stored on the betting record wraps, even though the full amount is taken from their money. Payouts computed from that record are then wrong too. Stakes and payouts should keep the full amount, so rich accounts get the bet and reward they actually made.

Today BettingData.money is an int. In BettingSingleListItem and BettingTrioListItem the accumulated stake is cast with (int)(m_bettingData.money + raceBetCount), and BettingDoubleListItem adds (int)betMoney. The comment there already admits the full long is taken from the player's money while the record keeps only an int. FrameSubRacing then computes the single, double and trio rewards as (int)(money * odds), so a large stake wraps or gets cut a second time. Clamping the stake to int.MaxValue would avoid the wrap, but it would still take money the record never counts. The straightforward fix is to make BettingData.money a long, drop the casts where stakes accumulate, and cut rewards to long instead of int. I still need to check whether the reward fields and anything that saves or loads this record handle long.

For the test, the existing ALL IN derby case uses a Platinum account holding 60,000,000 gold, which fits in an int, so it cannot catch the problem. I'll switch it to a Diamond account (RoomClass 4) with 3,000,000,000 gold. Then I'll assert that the single betting record stored under race.endDate holds exactly gold, next to the existing checks that money drops to 0 and the piggy bank grows.